Several public names in the checkout code are misspelled: InitalizeKlarnaSession, KlarnaPayService.InitalizeSession, the shipmentdId parameter of DeleteShipment, CancePaymentMethod and CollectPontTask. Correct them everywhere they are declared, called or mentioned in comments, so the API reads properly and is easier to search. Behavior must not change.

In this API client, InitalizeKlarnaSession builds a payment_instruments resource under the basket, and DeleteShipment takes a parameter named shipmentdId that it only interpolates into the shipments path. Both names are typos, and the same misspellings show up in the interface declaration, in KlarnaPayService (its InitalizeSession method, the call that creates the session, and the doc comment on _authCompletionSource), in the checkout flow's CancePaymentMethod and its caller, and in CollectPointPage's CollectPontTask. That page also stores the selectAddressView lookup in a local called selectDateView. I am renaming these names consistently in place rather than adding correctly spelled wrappers, because keeping the old names alive would preserve exactly the confusion I want to remove.

Since these are public members, any caller elsewhere in the project, and any XAML or bindings that refer to CollectPontTask, still need a project-wide search before the build will pass. Renaming a C# parameter matters only for callers that pass it as a named argument. No runtime behavior should change: the resource strings and the request flow stay the same. The real check is a clean compile.